The main editor window has no way to reach the preset and layout features. Users cannot import a ready-made key setup into the selected key or export one. They cannot load a whole profile layout onto a device, and they cannot open dynamic profile setup, which switches profiles by window caption. The dialogs for these exist. What is missing is entry points in the main window that open them and then refresh the editor, the on-screen display and the device to match what they wrote.

The main window already tracks activeDevice and localData.profile_id and localData.key_id. It has LoadKey to reload the editor and a display object with update methods. I am adding click handlers in a new region for the key config import and export windows, the profile layout import window and DynamicProfileSetup. The handlers should open these existing windows as owned modal dialogs and not rebuild their logic inline. Key import needs a device and a selected key, so it returns early when HasDeviceAndKey fails. Afterwards I call LoadKey and push a fresh KeyIcon to the display, because the dialog rewrote that key's config and icon files. Export and dynamic profile setup need no refresh afterwards.

Layout import is the trickier one. It needs a device, so with none it shows the existing NoActiveDeviceToConfigHint message. It does nothing unless ShowDialog returns true. The dialog probably adds a profile, copies the layout files into it and makes it active. So I take dev.ActiveProfileId and have every key of that profile re-read its config file. Then I refresh the display's profile controls, icons and key visuals, reload the current key and await SaveLayoutToDevice so the hardware matches. I capture activeDevice in a local first, because the async handler must not see it change while it runs. The display may be null, so every display call is guarded. Tests should check that the layout copy takes only profile 1 files and renumbers them to the target profile.